When an SNMP agent returns a number as octet text ending in a NUL byte, getValueAsInteger on that object gives the wrong value. For example, "12\0" gives 1, and "1500\0" gives 150. It should parse all the text before the terminating byte, so that these cases give 12 and 1500.

For octet syntaxes, getValueAsInteger turns the buffer into ASCII and switches on size. A single byte goes through Convert.ToByte. Sizes 2 and 3 keep only the first character. Every other size keeps the first three characters. So 31 32 00 parses as 1, and "1500" with a NUL parses as 150. The substring lengths are fixed and ignore the buffer size. The intent is clearly to drop a trailing terminator. I will keep the size-1 case as it is and take the first size - 1 characters in the other cases. I will also add a short comment that the last byte ends the text, and update the doc summary to match.

The code still drops the last byte even when it is not a NUL, and any parse failure still throws, as the summary says. Non-digit text before the end will throw as it did before. A test should set octets 31 32 00 and expect 12, then set "1500" plus NUL and expect 1500. That covers both the 2–3 branch and the default branch.